The HP and shield getters in LevelConfig each declare a local set to zero, overwrite it straight away from the config list, and then return it. This is noise that hides a simple lookup. The four getters should read as one-line lookups and return exactly the same values as now.

GetHpConfig, GetShieldConfig, GetHpEndLess and GetShieldEndless all follow the same ceremony. Each makes a float local, sets it to 0, overwrites it from an indexed element, and returns it. The zero is never seen, because the indexing either succeeds and replaces it or throws. The locals add nothing, so I'll have each method return the element's component directly. The story-mode getters read ListConfig at LevelID - 1, and the endless getters read EndlessConfig at LevelID. HP comes from x and shield from y.

I'm keeping the indexing exactly as it is. The mismatch between the 1-based story lookup and the 0-based endless lookup looks odd, but changing it would alter behaviour, and callers probably rely on it. Out-of-range IDs still throw as before. I'm not adding bounds checks here. Signatures stay the same, so callers need no edits. Existing tests asserting these return values should pass unchanged.